Dragging a discipline row in the grid and dropping it below the last row, where no row sits under the cursor, crashes the move handler instead of doing nothing. A drop outside the rows should leave the order unchanged, and the editor should keep working.

In the DragDrop handler, when the effect is Move, I take the rows behind dataTableDisciplinesBindingSource, copy the ItemArray of rows[rowIndexFromMouseDown], and shift the rows one by one from rowIndexFromMouseDown toward rowIndexOfItemUnderMouseToDrop. When the drop lands on empty space under the rows, the drop index is probably -1 from a hit test that found no row. Indexing rows with it throws. It could also point past the data rows, for example at the blank new row that the DataGridView adds. The source index could likewise reach rows.Length. In each case rows[...] is out of range.

I'll return early when the drop index is negative or not less than rows.Length, or when the source index is not less than rows.Length. That treats a drop outside the rows as "no move". The other choice would be to clamp the drop to the last row, but that would move the row somewhere the user never pointed. The test presses on the first row, drops it just above the bottom edge of the grid, and checks that the first three cells still read B, C, A.